The scene loader guesses what a prefab field holds from its name, and it applies that guess to any project component. The guess should only cover networked scripts that are spawned with the prefab, so plain components are not attached on the strength of a name alone.

When building the read set for a prefab field, the loader strips everything up to the first underscore from the field name, such as prefab_GameSyncVars. If what remains names a type in Boot.GameAssembly that is assignable to Component, it adds that type to the field's own object. That convention holds for networked objects, where the prefab is what Mirror spawns carrying that NetworkBehaviour. For ordinary MonoBehaviours it is only a naming habit, and the guess can probably put a component on a prefab that does not really carry it. I want to narrow the check to typeof(NetworkBehaviour), which means bringing in Mirror.

Components the code does need on a prefab then have to be declared explicitly. In the match setup, the map manager's prefab_CreateShipAreaStartPosition gets a scene.Carry with CreateShipAreaStartPosition, next to the capture point's existing Carry. That type is probably a plain component, so I still need to confirm it. Other plain-component prefab fields that relied on the name rule may also need their own Carry, which means checking the rest of the scene setup. A test should show two things. A NetworkBehaviour-named prefab field still gets its component. A field named after a non-networked component does not get one.